There is no test showing that stopping a recordset's background data load really interrupts a loader that is partway through a large result set. A regression here could leave the loader thread running, or fail to signal completion. I want coverage proving that stopping mid-load ends the thread promptly, raises the done signal, and leaves a partial row count.

The only changes are a new test and its using directive. ILRecordset keeps its loader thread in a private field, _loadDataThread, and StopLoadData is meant to stop it. What the existing tests cover still needs a check; the nearby one asserts an empty state after a reset. To model a real in-flight load, I build a native recordset of 200000 rows with Native.Numbers. I run a DataThread over rows 0 to 199999 on its own Thread and put that thread into _loadDataThread by reflection, so StopLoadData acts on it. I would rather not depend on however the class normally starts loading, which could race or finish too fast.

The delicate part is timing. I spin with Thread.Yield until a Volatile.Read of _ReadRowCount is non-zero, so the stop lands mid-load rather than before the first row. The test then asserts three things. The thread joins within 10000 ms. _loadDataEvent is already set, which I check with WaitOne(0). _ReadRowCount lies between 1 and 199999, which shows the load was cut short rather than run to the end. That needs a new using for System.Threading.